Camera drawing of this exterior shape still refers to old render fill and selective-view names, so it is out of step with the renamed types used across the project. It should use the current names so the project builds and walls and floor draw filled as before.

In CameraDisplay the side walls (render list -1) are drawn in the shifted color, the base fill color is restored, and then the floor (list 0) is drawn. Both calls pass Sys.RenderFillType.Colored. The custom-drawing check tests display flag 16 off, extended view flag 4 off, and a selective view mode of SelectiveViewMode.NONE. Other shapes now use RFT_FILL for a filled render, with RFT_OUTLINE as the outline case, and compare view modes against HIDE and OUTLINE. These two names here are probably stale and stop the build. I will map Colored to RFT_FILL, since both calls draw filled surfaces and RFT_OUTLINE would change how they look. NONE maps to SHOW, the plain visible state, which matches the comment's "no selective view mode applies".

The wall-then-floor order and the color restore stay the same. A test should check that custom drawing is chosen only with flag 16 off, ext flag 4 off and mode SHOW, and that HIDE or OUTLINE falls back to the standard path. It should also check that both render lists draw filled.